The test helper that dismisses Mono message boxes can only close them. It cannot answer Yes or No, and it leaves file dialogs open. Tests of "save changes?" prompts, such as New keeping the saved file name, need to give an answer without hanging on a dialog.

Today ClosingMessageBox starts a 50 ms timer. It looks among the open forms for one whose type name is "MessageBoxForm", reads msgbox_text through Get, and calls Close on it. Closing works for plain notices. When a form asks whether to save changed code, though, closing does not stand for a clear Yes, so a test cannot drive the Yes path. If the code then opens a file dialog (CommonDialog's DialogForm), nothing closes it and the test waits forever.

I am adding an optional answer parameter that defaults to DialogResult.None, so existing callers behave as before. When an answer is given, I set the form's DialogResult rather than calling Close, which returns that value from ShowDialog. Any DialogForm seen is closed so that it is cancelled. The new test Code_SavedFileNameIsKeptForTheNextSave uses this: it saves, edits, clicks New, answers Yes, and checks that the file now holds "#R 2;". That only passes once the save path stores EC_NombreArchivo.